The shared report preview form is being renamed, and so is its viewer control. Every caller that opens a print preview still refers to the old form and the old `ReportViewer1` control. The project won't build until all of them use the new names. In this list form, printing the extended guarantee must keep opening the same preview dialog with the report loaded.

Today the print action in `Frm_Guarantee_Extran_list` reads the EX_ID from the selected ListView row. It builds a `Print_Preview_Guarantee_EX` report from the SQL query and binds its data source. Inside a `With frm_Print_Preview` block, it assigns the report to `.ReportViewer1.ReportSource`, refreshes the viewer and shows the form modally. The preview form is now `frm_Repot_Print_Preview`, with its viewer named `ReportViewer_PrintPreview`, so this block no longer compiles. "Repot" looks like a typo, but it is the actual form name, so I have to match it exactly.

The fix is only a rename here: point the `With` at the new form and swap both viewer references. The query, the data binding and the `ShowDialog` call stay as they are. I could keep a `ReportViewer1` alias on the form, but every other caller is being updated directly, so a shim would just be dead weight. The same edit goes into the other preview callers, such as the salary slip, vacation list, dealer list, KPI cast and pipe module. I still need a project-wide search for any leftover `frm_Print_Preview` or `ReportViewer1` use. To check it, I build the project, select a row in this list, print, and confirm the preview dialog opens with that EX_ID's data.